The clock-trimming window, FormRTC1, exposes its serial-port read and write events under names that say "FormIEC101", as if they belonged to the IEC 101 window. That misleads anyone wiring or reading the code. The events should be named after the clock window itself.

FormRTC1 in TrimmRTC declares the ComPortWrite and ComPortRead delegates with the events Event_ComPortWriteFormIEC101 and Event_ComPortReadFormIEC101. Its private Port_Event_ComPortRead and Port_Event_ComPortWrite forward to those events. In E8conf101 the caller subscribes both events to FormIEC101_Event_ComPortWriteFormIEC101 and FormIEC101_Event_ComPortReadFormIEC101, the same handlers the IEC 101 window uses. That reuse is intended and the comment says so. The problem is only that the event names on FormRTC1 describe the wrong form.

I am renaming the events to Event_ComPortWriteFormRTC1 and Event_ComPortReadFormRTC1. That means updating the declarations, the two forwarding methods and the subscriptions at the call site. The handler methods keep their IEC 101 names because they really belong to that window and are still shared. The events are internal, so any other subscriber can only be in the same assembly, and a search should confirm there is none. Nothing about behaviour changes. The thing to check is that the clock window still reads and writes through the port once it is shown.